The motion components (Move, Rotate, RotateWithNoise) have no test that checks they actually move and turn at the rates they are given, and nothing shows that one of them can be paused by itself, apart from the rest of the game. I want a test that covers their rates, their fixed-update and world-space options, pausing, and changing direction and speed while they run.

The motion tests currently stop at the reset case. Nothing checks how far Move goes in a given time, how far Rotate turns, or what happens when a mover is paused and then resumed. Other components now draw their time from a TimeSourceBehaviour base, which carries a timeSource with a paused flag, and the camera-shake test already pauses a shake that way. The motion components probably follow the same base, but that still needs a look before I rely on it.

I am writing one test that runs several components together through StandIn.Run. A Move with direction (0,0,2) and speed 3 should reach z=6 after two seconds, which pins down that direction is normalised and speed is in units per second. A fixedUpdate, worldSpace Move should only need to rise above zero. A Rotate with offset 10 and rate 45 should read 100 degrees of yaw, so the offset adds to rate times time. The RotateWithNoise case also expects 100, so whether the noise settings keep it on its base rate needs checking. Then I pause the mover, run a second, and expect no movement. After unpausing, SetDirection with an unnormalised (-5,0,0) and SetSpeed(1) should move it exactly one unit along -x. PerlinNoiseFloat needs Sylevik.Math imported. Tolerances stay loose (0.01, 0.1) to allow for frame order.